A report parameter declared as DATETIME, where the picker shows a time, is sent to the query as a plain date, so the time the user picks never reaches the SQL. The query should receive a full timestamp when the picker shows time, and a date only when it does not. The test suite should prove that a DATETIME parameter works in a multi-statement report, including when left empty. The grouped-report test template should also build its group total so it actually sums the rows of the group's data band.

In the runner, the date branch of parameter binding formats the display value with or without time depending on the picker. It then always adds the command parameter as FbDbType.Date, whatever the picker shows. So a DATETIME input that shows time still binds as a date, and the time part is lost before Firebird sees it. The fix belongs in that branch: choose FbDbType.TimeStamp when dpk.ShowTime is set and keep Date otherwise. That way DATE parameters keep their current behaviour. I prefer this to adding a separate case for DATETIME because the picker already knows whether it shows time, and the display formatting in the same branch already relies on that.

For coverage I extend the multi-statement test, which already mixes an ADVLOOKUP and a required TEXT parameter across two statements split by the separator line. I add a third parameter, "@Luc;Lúc;DATETIME", and use it in the second statement as WHERE CAST(@Luc AS TIMESTAMP) IS NULL. With the input set to null, the second statement must still return its single row, so the expected output stays "Mã M-" plus the suffix after the two image names. This checks that a DATETIME input is picked up from Inputs(r) by name, that it binds in the second statement of a multi-statement report, and that an empty picker reaches the query as NULL rather than as some default value. It does not compare a stored time value. If I want that covered, it probably needs its own test that sets a DateTime with a non-zero time and reads it back.

The first test's template builds a group footer that prints "Cộng [Tong]". Its Total named "Tong" only sets PrintOn to the footer, with no Evaluator. Without an evaluating band, the total has no rows to accumulate, so the footer is not a meaningful check of the per-group sum. Setting Evaluator to group.Data ties it to the group's data band. Then the footer reflects 10 plus 5 for group A and 7 for group B, taken from the SQL union.

Other pieces change alongside this: escaping in the web JSON, numbering of group totals per level, and file-name sanitising on export. They have their own tests and do not affect these two. I still need to check that the DATETIME control type maps to the date picker branch with ShowTime on. If it does not, the new parameter would not exercise the TimeStamp path at all.